In the AR screen, the camera feed opens the first camera in the device list rather than the front-facing one, even after a front-facing camera is found. It should open the front-facing camera, and the camera should be released when the AR object is destroyed, so it doesn't stay active.

The setup loop walks WebCamTexture.devices and stops at the first device whose isFrontFacing is true. It then builds the WebCamTexture from devices[0].name instead of devices[i].name. On any phone where the front camera isn't listed first, the user gets the wrong camera. The fix is to use the loop index. I'm keeping the rest of the behaviour unchanged: the requested Screen.width/Screen.height at 60 fps, and nothing plays when no front-facing camera exists. I'll update the comment so it states that plainly instead of describing the bug.

Separately, nothing ever stops the texture. Destroying or unloading the component leaves the camera running. I'm adding an OnDestroy that calls Stop on texture, with a null check, because texture is only assigned when a front camera is found. A test should check that, with several devices where only a later one is front-facing, that device's name is opened. It should also check that destroying the component stops playback.